The report-building code in the sales and purchase forms refers to its lookup data views by short names like aatm and aaqn, which say nothing about what they hold. When following how a page row gets its customer address or how the free-quantity unit is chosen, you have to track down what each view contains first. This slows reviews and invites mistakes. The vendor/customer view and the product view should have descriptive names, used the same way everywhere they appear, including in comments. How the documents are built and printed must not change at all.

This method fills aasi with one row per printed page. When it opens the first page row for aaqo[li], it calls Find on aatm with the customer code taken from aaqo[li], and the later page rows reuse that lAddress. If the result is not -1, it passes the matched row to FrmMain.SetCustomerAddress. It repeats that call each time a new page row is opened, whether after an invoice break, when the slots fill up, or in the closing block that returns liCount. For free quantities it calls Find on aaqn with the item code. If the item's unit matches the unit stored on the product row, it shows one unit column's description through FrmMain.GetDescription; otherwise it shows the other. Nothing here is broken. The trouble is that aatm and aaqn give no hint that one holds the vendor/customer address records and the other holds inventory items. The comment about the free-quantity unit even has to say "from aaqn", which tells the reader nothing.

The need, then, is readability. In the purchase-return form and the other forms, these same names serve the same two roles: address lookup by customer code, and product lookup by item code for units, ratios and cost method. I want dvVendor for the address view and dvInventory for the product view. That follows the dv prefix the code already uses for data views, as in the dvFilter method, and it makes each Find call say what it searches. The related views and controls in the other forms also get clearer names, such as dvTaxDataR in place of aatg and chkShowDetail in place of aaty.

I am choosing a straight rename of the fields rather than wrapping the lookups in helper methods, even though the repeated "Find, then SetCustomerAddress if found" pattern invites one. A helper would change the structure of code that has many near-identical branches. Some branches then set lcInvoice to 1 and others to 0, and I don't want to touch that logic. I am also leaving the other short names (aasi, aaqo, aami, aapr) for now. That keeps this step purely mechanical and easy to check. The encoded column keys passed to bv.axad stay exactly as they are.

The edge cases are the ones the code already handles, and they must behave the same afterwards. Find returning -1 leaves lAddress or lPos at -1, which skips the customer address or leaves the free-unit slot empty, while mcTotalFree still accumulates. A second thing to keep identical is the RowFilter clearing before Find in the other form: a filter left on dvInventory would hide rows, so those lines must keep pointing at the same view. Every reference inside this method must be renamed. A leftover aatm in one of the page-break branches would not compile once the field itself is renamed. That is actually helpful, because the compiler will flag any spot I miss.

What else has to change: the field declarations and their initialisation, which probably live in designer or partial-class files and still need a look. Any DataView sort settings or bindings set up by name also need checking, as do the comments that mention the old names. Find relies on the view's sort key, so the sort on dvVendor must still be the customer code and the sort on dvInventory must still be the item code. I need to confirm that those assignments move over together with the fields.

For testing, the main thing to pin down is identical output. Print a multi-page document with a known customer, and with a customer code missing from the vendor view, then compare the page rows field by field against the current results. That covers the customer address, the ship address and the free-quantity text with both unit variants. A clean build across the whole project is the other check, since it shows that no reference to the old names remains.